The single-instance test that starts the launcher twice runs its body on whatever thread the test runner chooses. Under Mono's WinForms, that can leave form-related work waiting on the wrong thread. Every test that touches forms or pumps messages should run on the same single UI thread the other tests use, just as the launcher keeps all its forms on its main thread. That way the test behaves consistently alongside the others.

Right now ASecondStartHandsOverToTheRunningLauncherAndExits starts the launcher executable, calls Ui.PumpUntil until a TcpClient can connect to 127.0.0.1 on port 47615, then starts a second copy. It asserts the second copy exits with code 0 within 10000 ms and that the first is still running, and it kills the first in a finally block. The pumping happens on the xUnit worker thread. Meanwhile the other UI tests are moving onto a shared STA thread through Ui.OnUiThread. That thread carries a WindowsFormsSynchronizationContext, because Mono posts await continuations to a control created on the first thread that used WinForms. If this test pumps on a different thread first, it may become that "first thread", which probably breaks later form tests.

The fix is to wrap the whole body in Ui.OnUiThread and leave it otherwise unchanged, including the try/finally. That way the kill still runs even if an assertion fails inside the delegate. I expect OnUiThread to pass exceptions back to the test thread, since it imports ExceptionServices, but I should confirm that. The test should still pin down that the second instance exits with 0 and the first stays alive.